The transaction filter panel has two problems. First, when a saved list filter is reopened, entries whose full name differs from their short name, probably sub-items under a parent, do not show as selected. Only vendors, whose two names are the same, come back correctly. Second, the amount filter loses precision on larger amounts with cents, and typing text that is not a number crashes the add-filter action instead of being rejected. The list selection should restore exactly what was saved. Amounts should keep their exact value. Bad amount input should fail validation.

When a list filter is added, OnAddFilterCommand stores each entity's FullName in FilterValues. GetSelectedQBEntities then rebuilds the selection by checking Name against those values. Its own comment admits the mismatch and says it only works for vendors because their Name is copied into FullName when they load. For any other list whose entries carry a qualified FullName, probably anything with a parent, the saved value never equals Name, so the restored selection is empty or partial. The fix is to compare on FullName, the same value the add path writes. The other option, storing Name when adding, would change what saved filters contain and could make two entries with the same short name collide. Matching the reader to the writer is the smaller and correct change.

The amount branch turns SingleAmountValue, FromRangeValue and ToRangeValue into strings by way of Single.Parse. A float keeps only about seven significant digits, so a value like a seven-figure amount with cents comes back rounded when it is written into the filter string. Money belongs in decimal, so I switch all three to Decimal.Parse. An empty box still becomes 0, and the interpolated output stays a plain number string.

Single.Parse also throws on input that is not a number, and the validation method has no Amount branch, so nothing stops bad text from reaching the parse. I add a check that mirrors the add path. For Equal, GreaterThanEqual and LessThanEqual only SingleAmountValue counts. Otherwise only the two range boxes count. Each box that counts must be empty or pass decimal.TryParse. Leftover junk in a box the chosen filter type ignores should not block the user, which is why I check only the boxes in use. TryParse and Parse both use their default number style and the current culture, so anything that validates will also parse.

Tests should cover several cases. A saved list filter for entries whose Name and FullName differ should come back selected. A value like 1234567.89 should survive into FilterValues unchanged. A letter in a box the filter type uses should fail validation. The same letter in a box it ignores should not. Empty boxes should still pass and become 0.